Two comments in the multi-language string table have gotten wordy. The class comment names the specific type and data file that build the game's table, which ties it to code elsewhere. The ChangeLanguage comment restates its own guard. Both should be short and stay accurate.

MultiLangTable holds a static instance that starts as a default table where every id answers itself, until the game's table replaces it. The class comment currently says that the replacement comes from RefUiText.UIModuleBroker, built when ref_ui_text is parsed. That is a claim about other code, and it probably goes stale whenever that code moves or is renamed. No other files change alongside this one, so the fact still holds, but this comment shouldn't have to carry it at all. I'll reduce the comment to the contract: strings by id, the game's table replaces instance, and until then ids answer themselves.

On ChangeLanguage, the sentence about a missing language being ignored only repeats the HasLanguage(lang) == false check at the top of the method. The part worth keeping is that objects tagged "MultiLanguage" get RefreshMultiLanguage, because that side effect isn't obvious from the signature. This is a comment-only edit with no behaviour change, so no new test is needed. Existing tests should still pass as they are.